When an area is marked, the operator full list only sees the cropped area image. It does not know where that area sits in the current image or how big it is. It should work on the current image together with its marked area, so the preview, the status checks and Apply behave like the operator's own menu item.

Today `operatorFullListToolStripMenuItem_Click` hands `ShowDialogP` either `area` or `source`, whichever exists, and always passes 0 for the area flag and the four geometry arguments. With a marked area, the dialog therefore sees a standalone buffer with no link back to `source`. Its image info and status describe that fragment, and whatever it does cannot be placed back at the right spot. The signature already has slots for an area flag and a rectangle, so I will use them rather than cropping or pasting around the dialog. When `area` is non-null, I pass `source` with flag 1, `areaL`, `areaT` and the area's `width` and `height`. With no area, the call stays as before: `source` with zeros. The doc comment also needs updating to match.

The test should load a small image, mark an area and run an operator through the dialog. A geometric one such as Flip X suits this. The test then checks that pixels inside the area changed while the image around it did not. It should also pin the label text the dialog reports. The sVObject test's PNG assertion probably goes at the same time.